The compiler emits wrong code for variables in three ways. Native object arrays are allocated one element too short, because the declared last index is used as the length. A marshal clause set on one struct member leaks onto every member after it. Saved variables close with a tag that does not match how they open. Arrays should have their full size, each member should carry only its own marshalling, and saved output should be well-formed.

For native object arrays, the code pushes mArrayDimSize[i].End as the only value on the stack, and that value becomes the newarr length. End is the last valid index, so an array declared up to index N gets N elements and writing the final slot fails. I'll push End + 1 and keep it as an int32 with Ldc_I4, since newarr needs an int32 length. This branch has only the end bound to work with, so a start offset does not come into play here. The other branch, which handles non-native arrays, still needs a look to confirm it already counts the last index.

When emitting struct members, arg2 is never reset, so once one member sets a marshal clause, every later member without a MarshalAttribute reuses it. I'll clear arg2 at the top of each non-struct member. The save routine writes a closing "</SALVariable>", and I'll change it to "</Variable>". The opening tag still needs checking, and reading saved files back should be verified with the new tag.

Tests should pin down three things: the emitted length for an array declared up to N is N + 1, a member after a marshalled member gets no marshal clause, and the saved open and close tags match.